The command runner misreports failures. Any ArgumentException, FormatException or IndexOutOfRangeException thrown while a command runs, including ones from inside the game during a click or a wait, comes back as "cannot read: …". That hides real errors behind a message about input. Malformed lines are also only half rejected. Extra words after click or drag pass silently, and a bad or unknown command still prints a screen diff. A line should be checked completely before anything runs. Only a line that cannot be read should say "cannot read", and errors raised while running should be reported as errors.

Right now every non-show command snapshots the screen and then enters a try block. Inside it, parsing and execution happen together. float.Parse, indexing into words and Enum.Parse<KeyCode> all throw, and the first catch turns IndexOutOfRangeException, FormatException and ArgumentException into "cannot read". Swipe throws ArgumentException for an unknown direction on purpose so that it lands there. The trouble is that the filter cannot tell a parse failure from the same exception types thrown by Click, Drag, Engine.Run or game code. Those end up reported as bad input instead of going to the general catch. An unknown command prints its own message and then still falls through to the diff output.

I want reading separated from running. Before the snapshot, I decide whether the line is readable. wait needs exactly two words and a number parsed with the invariant culture. click needs exactly two words, drag exactly three, and swipe two words with one of up, down, left, right or tap. keys needs at least one name, and every name must parse as a KeyCode, case-insensitive. I keep the parsed seconds and keys so the switch uses them and does not parse again. If the line fails, I print "cannot read" and return early, with no snapshot and no diff. Unknown commands go down the same path, so the separate "unknown command" message goes away. Once the line is known to be valid, the typed catch can be dropped and the general catch sees every runtime error.

Validation now guarantees the direction, so Swipe's throwing default can become the tap case. The keys case can become the switch default because only keys is left. The word-count checks are stricter than before. "click a b" used to work and now does not, and that is intended. Enum.TryParse still accepts numeric strings, as Enum.Parse did. float.TryParse with NumberStyles.Float drops thousands separators, which float.Parse allowed by default, and that is an acceptable tightening. I rename the lambda parameter in the snapshot to l so it does not read as the command text line.

Tests should cover each malformed form, including extra words, a bad number, a bad direction, a bad key name and an unknown verb. Each should print "cannot read" and no "+" lines. A command whose action throws ArgumentException should reach the general handler. Swipe tap should still press and release in place.